Tidy the quest reply code. When a quest finishes as failed or succeeded, each branch copies the chosen reply key into a throwaway local variable and then assigns it to the reply label. This adds clutter without adding clarity. The reply shown must stay exactly the same.

In QuestsPage, both the QuestActiveCompleted == 1 branch and the == 2 branch pick an entry by indexing with SaveGame.QuestReplyLos modulo the array length. The first branch uses ReplyNegative and the second uses ReplyPositive. Each branch stores the entry in a local named text and then copies it into Reply.textID. The local does nothing, so I'll assign the indexed entry straight to Reply.textID. The modulo still bounds the index when QuestReplyLos exceeds the array length. UpdateLanguage, FormatText with QuestReward, and clearing QuestNewReply stay in the same order.

This is the same kind of cleanup as removing the redundant float casts around SaveGame.getKapucha() in the coin displays. Behaviour must not change, and the compiler will catch a wrong identifier. A test can set QuestReplyLos to a value larger than each array and check that Reply.textID equals the element at the wrapped index in both branches.